The closure classes `ToPropFBinder` and `ToPropFWrapper` have a public `@this` field but no way to set it when they are built. A caller has to construct one and then remember to assign the owning view model. The owner should be supplied at construction so that no closure is left without one.

Right now `ToPropFBinder` and `ToPropFWrapper` hold a public `@this` field of type `ViewModelBase`. Their `Invoke(bool, FSharpFunc<bool, Unit>)` forwards to `@this.ToPropF<bool>`. Because there is no constructor, a caller creates the object and then sets the field afterwards. If it forgets, `Invoke` dereferences null. The same pattern shows up in the search-result closures elsewhere, such as `SearchResultCellFactory`, `KeywordParser` and `MainExchangeParser`, and those get constructors that take every captured value. I'll do the same here for consistency.

I'll give each class an internal constructor that takes the `ViewModelBase` and assigns `@this`. Internal keeps construction inside the assembly. I'm leaving the field public so existing readers still compile. Making it readonly would be stricter, but any code that assigns the field after construction would then break. The creation sites probably still use the parameterless form, and they need to change to pass the owner, since that form goes away once a constructor exists.

A test should build each closure with a view model and check that `Invoke` returns the result of that owner's `ToPropF`.